In the settings form's e-invoice (Eszámla) page, the ZaltaVan server settings are always editable. That is true even when no authentication provider is chosen. The ZaltaVan group should be usable only when ZaltaVan is picked as the authentication provider. With no provider selected, it should be greyed out. This matters because the server settings mean nothing, and can mislead, unless that provider is in use. The existing settings test must keep passing and cover the new behaviour.

The e-invoice test J_ADM_04 currently goes straight to the server test link and the server address field on TabPage11, with no notion of a provider choice. I want the provider combo, set_sql_cmb_Eszamla_HitelesitoSzolgaltato, to drive whether grp_ZaltaVan is enabled. Index 0 means no provider and should disable the group. Index 1 means ZaltaVan and should enable it. The combo also needs to be saved as a setting, presumably through the same set_sql_ naming the form already uses. So the form code has to gain the combo, group its ZaltaVan controls into grp_ZaltaVan, and toggle Enabled on selection change. That wiring lives in other files I still need to check.

In the test, I select index 0 and assert the group is disabled, then select index 1 and assert it is enabled before the rest of the server checks run. There is one edge case. Once ZaltaVan is selected and a server address is filled in without a user, the settings probably count as a required but incomplete configuration. In that state, pressing cmd_Megsem could exit the program. So before cancelling at the end, the test resets the combo to index 0, the no-provider state. The test should pin down both enabled states, and it should confirm that the final cancel still closes without errors, which NincsHiba checks.